Several test files repeat the same level-1 defence setup (a prince hero and two archer towers) and the same "wait until the day advances" loop, each with its own iteration cap. The duplication lets the copies drift apart and makes tests harder to read. Share one setup and one wait across the test suite.

Today this file spells out the prince plus two archers at fixed positions in ClearingTheLastDayWins. Another test here loops up to 60 one-second waits while CurrentDay is 1. The blessing and prince-growth tests repeat the same copies. BuildingTests already has private Defend and ClearNight helpers, but its Defend adds a fourth archer at 0, 7, and its ClearNight loops to 90 and then waits 2.1 more seconds. Neither can be reused as it stands.

I'll move a three-structure Defend and a plain ClearNight(day) into the shared GameTest base, with the 90-iteration cap. BuildingTests keeps its extra tower and its trailing 2.1-second wait inline, because only it needs them. Here, the day-1 loop becomes ClearNight(1), and the inline placement becomes Defend(). Raising the cap from 60 to 90 only gives slack. The assertions still pin down the day-2 transition, the three kills this turn, and the win-level log.